The soldier facing logic uses a flag named HeliOnRight that is actually true when the helicopter is at lower x, which is the left. The name contradicts its own doc comment and the condition it tracks, so anyone reading or tweaking the turning code is misled. The flag should be named for what it means. Turning behaviour must stay exactly as it is.

Right now, whenever the helicopter's x is less than the soldier's, the soldier snaps to rotation 0 and sets HeliOnRight to true, but only if the flag was false. When the helicopter's x is greater, it rotates to 180 on y and clears the flag, but only if the flag was true. Equal x changes nothing. The doc comment already says the flag is set when the helicopter is at lower x. So the logic is fine and only the name is backwards. The fix is a pure rename to HeliOnLeft in the field, the OnEnable reset and both branches. I'm not inverting the boolean's meaning, because that would mean flipping every check and the reset default, which is a lot of churn for no gain. I'll apply the same rename in the army soldier script, where the same flag is vaguely called Detected.

It's purely cosmetic, so a test only needs to confirm that nothing changed. On enable the flag is false. The first frame with the helicopter at lower x should set rotation 0. A move to higher x should set a y-rotation of 180. Equal x should leave the current rotation alone. I'll grep for any other uses of the old names before finishing.